The result model that holds per-engine-mode performance data does not say which ambient condition the data belong to. It also carries no reference values. ESPM test output and reference-condition work need both facts in the serialized XML, so that each result block can be read and compared without guessing.

Today the class in GarneLio.GTD.BusinessLayer.Common.ResultModels serializes only a list of PerfData4EngineMode elements. A consumer of the XML cannot tell whether a block was computed for Tropical or for some other condition, and it has no reference numbers to set the results against. The ESPM test output is now generated per condition type, and the reference reader produces R1/R2 performance data, so the model has to carry both. I am adding a Condition property of GarneLio.GTD.Common.Enums.ConditionType. It is an XmlAttribute because it is a single scalar describing the whole block. I am also adding a list of ReferencePerformanceData, serialized as repeated ReferencePerformanceData elements, the same way PerfData4EngineMode is handled.

The reference list gets no null default. The serializer will probably omit it when it is absent, but whoever reads it still needs to null-check it. Condition defaults to the enum's zero value, probably None. A test should round-trip the model through XmlSerializer and check that the Condition attribute and the reference elements survive.